The routing card JSON converter and several nearby helpers are hard to read. They use vague or misleading local names like typeEnumCon, BC and Pathname, and declare variables separately from their first use. Tidy the naming and declarations so maintainers can follow the code, without changing behaviour.

In the converter's read path, the code declares typeEnumCon on its own line. It then fills it through Enum.TryParse on jsonObject["Type"].ToString(), declares RoutingCard card, and assigns it from RoutingCardFactory.Get a few lines later. The name typeEnumCon says little. I want to use an inline out variable named cardType and initialise card where it is declared. This is purely cosmetic. The existing failure modes stay exactly as the comments describe: a missing "Type" throws a NullReferenceException, an unknown name throws the generic "Error parsing Routing Card Type" exception, and numeric strings are still accepted. I'm deliberately not fixing those here, so the intent stays a no-behaviour rename.

The same cleanup goes across related helpers. The Boolean and Guid TryParse calls in the settings code get inline out variables. BC becomes siteId and Pathname becomes absoluteUrl in UrlBuilder, and attribution becomes attributes in EnumHelper. Tests should confirm that deserializing each RoutingCardTypes value still yields the factory's concrete type, and that built URLs are unchanged.